When a Unity ad is shown, the completion callback fires right after Show is called, before the ad has finished playing. It should fire only once the ad actually ends. If the ad fails, the no-ad-loaded callback should run instead, so callers can react correctly.

Right now the Unity Ads show method calls Advertisement.Show with a ShowOptions result callback. Then, straight after Show returns, it invokes onDone if it is not null. That means onDone runs while the ad is still playing, or even when it never plays at all. The switch over ShowResult inside the callback only logs and updates the captured resultBool. Since the method returns resultBool as soon as Show returns, a later callback cannot change what the caller already got.

I am moving the notification into the result callback, after the switch. When the result is ShowResult.Failed, it calls onNoAdLoaded. Any other result, whether finished or skipped, calls onDone. Each delegate gets a null check. I also need to rewrite the comment on resultBool, because a late callback now answers through these delegates. Callers that relied on onDone firing immediately probably need a look. A test should pin down two things: onDone does not fire before the result arrives, and exactly one delegate fires per result, with Failed routed to onNoAdLoaded.